On the I/O type maintenance screen, there is no way to assign signal types to an I/O type. Dragging a signal type from the signal-type grid onto a type's row should link it to that type. It should link only once. Deleting it from under the type should unlink it but keep the signal type in the company standard.

In BuildForm the type tree is built with DragDropMode.Move and the signal-type grid with DragDropMode.Copy. That setup presumably lets each control rearrange or copy within itself, but nothing accepts a signal type dropped onto a type row. Neither IoType nor IoSignalType takes part in the linked-entity machinery either. I want the tree to take drops into its detail level, so I switch it to DragDropMode.CopyFromDetail. The signal grid only needs to be a drag source, so it becomes DragDropMode.Drag. The linking itself belongs to the business layer rather than the controller. Both classes get ILinkedManyToMany and GetOwner returning CompanyStandard. An IoTypeSignalTypeRule many-to-many linker is bound in the kernel, and its CanBeUnlinked returns false, so removing a link never removes the signal type itself.

A test should cover these cases. Dropping the same signal type twice on row 0 succeeds the first time and is refused the second. After the drop, the type lists "4-20mA". Deleting it from the expanded detail view leaves zero links but still stores the signal type. Delete messages appear twice, once for the type and once for the unlink.